On the result screen, crossing the lowest score threshold triggers no effect, so the first milestone goes uncelebrated. Also, after a new player or round starts, mission counts still queued from the previous round keep animating into the fresh display. The first milestone should show its effect, and resets should start the screen clean.

In UpdateScore the loop over scoreForEffects runs while i > 0, so index 0 is never checked. Crossing 1000 therefore shows nothing, and only crossing 10000 shows effect 1 and hides effect 0. SetEffectInactiveHelper uses the same bound, so effect 0 is never turned off either. I'm changing both loops to i >= 0. The effect still fires only on the update that crosses its threshold. The higher tier is checked first, so one big jump past both thresholds should still pick the stronger effect, but I want to confirm that against the strongerI handling further down.

The second problem is stale queued work. ResetScore zeroes the labels, but missionData probably still holds entries, and a pending OnMissionTargetObtainedAsync invoke can fire after the reset. Guarding inside the async handler would be more fragile than clearing the queue and cancelling the invoke in ResetScore, so I'll do that. The same pattern exists in UIMissionCount and UISkullsIntegrated, which have countToUpdate and UpdateCountAsync, so their resets get the same treatment. Tests should check three things: crossing only the first threshold activates scoreEffects[0]; the inactive helper clears every effect; and no mission update lands after a reset.